Two kiosk tests each build the same app-type device fixture inline: they serialize the image device and string-replace its media type with App, SubType Foo and AppVersion 1.2. The duplicated setup should live in one shared place so the tests stay in step.

Right now PanelsShowTheAppAndCoreVersionsAndNotes builds a device with StartedKiosk.Device for media m1 with 600, serializes it with JsonConvert, and swaps "Type":"Image" for the app fields. It then deserializes the result and hands it to StartedKiosk as Device.json. AppsSceneLoadKeepsTheStartScenesManagers repeats this word for word. The duplication means any change to what TestMods.WriteApp expects, such as the SubType or AppVersion, has to be made in both places.

I'll add a static helper next to Device on StartedKiosk that returns the deserialized app device, with a comment that it matches TestMods.WriteApp. Both tests will call it. Building a new anonymous type instead would mean repeating Device's shape, so I keep the serialize-and-replace trick. Once this file no longer calls JsonConvert directly, its Newtonsoft.Json using goes away. Test behaviour should stay the same.